When an operation document is transferred or merged into a primary document, processing fails in two situations. One is when the operation has a table property that the primary document lacks. The other is when the distribution table exists but has no rows. Both cases should be handled without a crash, so the merge can complete on documents whose structure is incomplete.

In the property loop, a table-type property is processed once dstOpDoc.GetTable(ppi.Name) returns non-null. The primary table fetched from primaryDoc under the same name is then used without any check. If the primary document has no such table, primaryDocTable is null, and the code that follows will probably dereference it. The simplest fix is to require both tables in the same condition, so the block is skipped when either side is missing. I prefer this to adding null checks deeper inside the block. I will also rewrite the comment, which currently says only the operation's table is checked.

Further on, the distribution-table branch runs when distrTable is non-null and GetRowCount() < 2. That range includes zero rows, yet it calls GetRow(0) unconditionally. For the empty case I will create a row with NewRow() and fetch it, which keeps the later TAB1_A6/TAB1_A7 reads working. Tests should cover a missing primary table and an empty distribution table, and a one-row table should behave as it does now.